The pickup and drop-off scripts for the one-to-one rickshaw mode guard their one-shot logic with booleans named check and check2. These names say nothing about what they track, so anyone reading the parking and passenger flow has to trace every use to work out what each flag means. Please give these flags names that describe the state they record. Parking, boarding, reset and drop-off behaviour must stay exactly as it is.

In the pickup script, Update flips check to true the first time the slider drops below 1. That freezes the parked state so the block runs once. check2 goes true when aPassengerSat equals passengers.Length, and that schedules Reseting after 2 seconds through Invoke. Reseting refills the slider and clears both flags. The drop-off script uses its own check the same way for its one-time parked block. I'll rename check to parked and check2 to releaseScheduled, because that is what each one records. In the drop-off script, check becomes parked as well, so the same concept has the same name in both places. The flags are private fields, so the rename stays inside each class, and no inspector serialization is affected. I could fold the flags into a single state enum, but that would change the logic, and the goal here is clarity only.

The comments that name the old flags also have to change. That means the summary on Reseting, which says isReset is never cleared, and the drop-off comment saying nothing resets the flag. Those comments still describe real behaviour, so I keep their meaning and swap in the new names. Every condition and assignment stays exactly as it is. A test should confirm that parking still triggers once, that the reset still fires two seconds after the last passenger sits, and that control is still handed back only once.